The ball's shadows on the walls, floor and ceiling look wrong. A shadow close to the ball comes out faint, one far away comes out dark, and the shadow mesh's own colour can lighten the surface. A nearby shadow should be dark and a distant one should fade out.

In drawShadows the blend state is SourceBlend One with DestinationBlend InvBlendFactor. That gives the shadow's source colour plus the existing surface times one minus the factor. A near shadow has a dark blend factor, so most of the surface behind it survives and the source colour is added on top, which lightens it. A far shadow, whose factor is near white, wipes out almost all of the surface. So the effect is inverted and brightens the surface, and the comment above the state describes neither the intended effect nor what this state actually does.

I'll switch to SourceBlend Zero and DestinationBlend BlendFactor. The result is just the surface scaled by the gray level, so the shadow mesh's colour no longer matters. This reuses the gray blend factor that is probably set per shadow in drawSingleShadow. That is simpler than a source-colour multiply, which would also need the shadow geometry's colour to carry the same gray value. I still need to check where that factor is computed, that it runs from dark when near to white when far, and that nothing relies on the old additive contribution. A test should check that a shadow darkens more as the ball gets closer, that a far shadow leaves the surface unchanged, and that no shadow ever makes a pixel brighter.